When a track node's direction is reversed, the temporaries that hold the wall widths for the swap are named tempTerrainLeft and tempTerrainRight. These names suggest terrain values, not walls. The swap should read clearly as a left/right wall exchange, with no change in behaviour, so that maintainers aren't misled.

In this reversal block the code swaps the tangents. It then swaps the kerbs, assigning rightKerb from tempKerb and leftKerb from tempKerbRight. It swaps the walls the same way, through temporaries that copy leftWall and rightWall. Those temporaries are called tempTerrainLeft and tempTerrainRight. Nothing here is about terrain, so a reader has to trace the assignments to confirm the walls really cross over. I'll rename them tempLeftWall and tempRightWall so the names say what they hold, in keeping with the other naming cleanups across the track code.

The kerb temporaries are also unevenly named (tempKerb and tempKerbRight), but I'm limiting this step to the wall pair. Both the declarations and the two uses after the kerb swap need the new names. The values and the order of assignment stay exactly as they are. A test should reverse a node with different left and right wall values and check that they come out exchanged, which should pass both before and after.